When the openssl helper runs, the started process object is never released, even when openssl exits with an error and an exception is thrown. Repeated encrypt or decrypt calls therefore leak process handles. Every run should release its process, on both the success path and the failure path.

Today the method starts openssl with Process.Start, reads StandardError to the end, drains StandardOutput so the pipe cannot fill, waits for exit, and throws an Exception carrying stdErr on a non-zero exit code. The Process instance is never disposed, so its OS handle and redirected streams stay open until the finalizer runs. On the error path the throw leaves the method immediately, and no finally block cleans up. I want deterministic release.

Wrapping the whole block in a using is the simplest fix. It disposes the process on a normal return and also when the exception propagates, with no separate try/finally. The read order, the drain comment, WaitForExit and the thrown message all stay the same, so callers see the same behaviour. I could add a test that runs a failing openssl call and checks that the exception still carries stderr. A handle leak itself is hard to assert, so that part probably only needs a review.